The method that builds the SMTP client keeps it in a local named as if it held a mail message, even though it holds the MailMan connection object that the class later uses to send. The surrounding comments already speak of the mailman, so the code and its explanation use different words for the same thing, which makes the null-return paths harder to follow. I want the local to be named for what it is, matching the comments and the class field. Behaviour must stay exactly the same.

Right now the method creates a MailMan and stores it in a local called newMail. When settings.Host is set, it fills in ConnectTimeout, SmtpHost, SmtpUsername, SmtpPort, StartTLS and SmtpSsl. It then uses the OAuth2 token if one is present, sets the local to null in the branch the comment describes as a Google or Microsoft host with no token, or otherwise sets SmtpPassword for basic auth. With no host, it sets _keepSending to false and returns null. The catch block logs, sets _keepSending to false, and returns whatever the local holds. The name newMail reads like an outgoing message. The comments, though, talk about _mailman being null and SendMails and SendAllProjects doing nothing, so a reader has to translate between the two names to see that returning null is what turns the sender off.

I am only renaming the local to mailman, every place it appears: the property assignments, the two log lines that read SmtpUsername, the two null assignments, and the return. I considered assigning straight to the _mailman field inside the method, but that would change the method's contract. Today it returns the client and lets the caller decide where to store it. Moving the assignment in would also mix a side effect into the error path. A plain rename keeps the control flow identical. The new local name does not clash with _mailman, because of the underscore.

No caller changes, since the variable is local. What to check is that nothing changes. A test should still see null returned when Host is empty, null in the comment's case of a Google or Microsoft host with no OAuth2 token, and a client whose settings match the input when basic auth or OAuth2 is used. The _keepSending values on the no-host and exception paths should also stay as they are.